Starting the demo scenes GA_Example or CustardFaceTester on their own and then quitting changes the player's saved game, even though these scenes are unrelated to progress. Quitting a demo scene should leave the saved prefs exactly as they were and should raise no exceptions.

Every scene the host builds goes through Common(), which also adds a SaveStates object. The analytics demo and the face tester get one as well. When either scene starts directly and quits, probably SaveStates writes whatever state it holds over the real save. I want the demo scenes built without SaveStates. I'd rather not guard inside SaveStates or special-case the scene names in the quit path, because the scene builder already decides what each scene holds. So Common gets an optional saveStates flag that defaults to true, and GA_Example and CustardFaceTester pass false. Every other scene keeps SaveStates.

The test boots the game and sets StateManager.highestLevel to 9 so the save holds something distinctive. It quits and reads Play.prefsPath. Then, for each demo scene, it starts the scene with keepPrefs, waits, quits, and asserts that there are no exceptions and that the text of the prefs file is unchanged.